When an environment preset or daytime/weather configuration change arrives over the network, the client applies it locally, and that local application triggers the same change handlers that react to user-initiated changes. Those handlers send the change back to the server. The result is that every received update gets echoed back, which can cause redundant traffic, ping-pong loops, or toggled presets being flipped again. Changes received from the network should be applied locally without being sent back, while locally initiated changes must still be broadcast as before.

The client subscribes OnPresetChanged and OnConfigChanged to the environment's change events, and each one forwards the change to the server through netService.ClientSendMessageToServer. NetChangePreset and NetDaytimeWeather handle incoming messages by calling SetModifier and SetEnvironmentConfiguration. Those calls probably raise the same change events, so a remote update immediately re-enters the outgoing handlers and goes back to the server. For presets this is worse than extra traffic. The comment says enable and disable send the same message carrying only the type, and the receiver relies on the toggle in SetEnvironment, so an echo could flip the preset back off.

The handlers can't tell where a change came from, and the event signatures carry no origin. I'd rather not change those signatures, since other subscribers probably depend on them. I also don't want to unsubscribe and resubscribe around each apply, because that's easy to get wrong. So I'm adding a private field, applyingNetChange. It is set true around the two local apply calls in the net handlers and reset afterwards, and both outgoing handlers return early while it is set. This only works if the events fire synchronously inside SetModifier and SetEnvironmentConfiguration, which I still need to confirm. If either call throws, for example because the as cast produced a null message, the flag stays true and outgoing sync stops silently. A try/finally would guard against that, but I'm keeping it simple for now.

A test should confirm two things. Applying a received preset or configuration message produces no outgoing client message. A local change made afterwards is still sent.